The rule interface types (ISlendernessStiffener, StiffenerYieldingResults, PositionStiffenerSummary and the others) now live under the namespace RuleInterfaces.MELVENIX_RV5 rather than MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5. The slenderness and aggregation scripts still name the old namespace in their signatures, casts and local defaults, so they no longer build against the current interface assembly. They need to refer to the types at their present location, with the rule logic left untouched. The flange outstand limit, the Z_min search and the reduced section modulus must come out exactly as before.

Today this slenderness script spells out every rule interface type in full, as MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5.ISlendernessStiffener or MELVENIX.ShipRules.RuleInterfaces.MELVENIX_RV5.StiffenerYieldingResults. Those names appear in the ref parameters of the Variables method, Calculate_b_f_out_max, Get_calculated_Z_min, Calculate_Z_act_based_on_b_f_out_max, Set_reduced_section_modulus, Status_OK and RunLinkCompiled. They also appear in the two casts of prStiffener.YieldingResults[iC] and in the default(...) that initialises the yielding-result local in RunLinkCompiled. The logic around them uses the interface types through ordinary member access: it skips the two racking scenarios, takes the maximum required modulus and overwrites the actual moduli.

The problem is the namespace alone. The interfaces are now in RuleInterfaces.MELVENIX_RV5, and the companion aggregation scripts still import the old namespace and need to import this one in its place. This file keeps fully qualified names, so it has to be corrected name by name. A missing using would not explain the failure here.

I will drop the MELVENIX.ShipRules. prefix so that each name starts at RuleInterfaces.MELVENIX_RV5, and keep the rest of each name as it is. One alternative is a using directive with bare type names. Another is a global:: qualifier. I stay with the qualified form because every other type in these signatures (GALDALOR..., OBBEBEX..., System.Double) is written in full, and the file should stay consistent with that. One thing still needs a look. The reference is written inside namespace Scripting, so RuleInterfaces resolves against Scripting first. If a Scripting.RuleInterfaces namespace or type exists anywhere in the project, the name binds to the wrong thing. If that turns up, global:: is the fallback.

I will leave the long local name MELVENIX_ShipRules_RuleInterfaces_MELVENIX_RV5_StiffenerYieldingResults_stiffenerYieldingResult unchanged. It is only an identifier, and renaming it adds churn without affecting the build. Only its default(...) type changes.

The same substitution is needed in the sibling task-model script, which uses IPcStiffenerSpan in place of PrStiffener. It is also needed in the yielding and slenderness aggregation scripts, where the PositionStiffenerSummary, ScantlingStiffenerSummary and List<StiffenerYieldingResults> parameters change. Once their using lines point at the new namespace, some imports in those files look unused. Dropping them is probably fine, but each removal must be confirmed against what the file actually references. The cast of YieldingResults[iC] is also a concern. It only works at run time if whatever fills that collection creates the relocated StiffenerYieldingResults type. The code that saves and fills results should be checked so that it does not still produce an object of the old type from a stale reference.

For testing, the key point is that the scripts compile and that their behaviour is unchanged. I would run RunLinkCompiled on a stiffener whose YieldingResults include both racking scenarios and at least two other scenarios. The checks are these: Z_min equals the larger eligible required modulus; the racking entries are excluded and keep their moduli; the non-racking entries receive the reduced net and gross moduli; and b_f_out_max matches what Rules.b_f_out_max_OK returns for the stiffener type, end bracket flag, net flange thickness and R_eH. A stiffener with no eligible results should leave the -1000 starting value, so that any positive adjusted modulus passes. I would also run one case through the aggregation scripts, so that the relocated summary types are filled and read back correctly across the script boundary.